Every caller that wants a fresh start of the program has to find the src/Resources folder on its own and pass it in. Only Main knows how to search upward from the build output for the checkout top. Restarting should only need a prefs file, and other code should be able to learn the checkout's top folder.

Right now Main keeps root in a local variable. It walks up from AppContext.BaseDirectory until it finds a folder holding src/Resources, then calls Start with two paths: the Resources folder and playerprefs.txt, falling back to "." when nothing matches. Start(resources, prefs) just stores whatever it is given in Resources.folder. Any other caller, probably the tests that restart the program between cases, has to repeat that search or hard-code a path. That is where the duplication and drift come from.

I want to lift root into a public static field that starts at AppContext.BaseDirectory and move the upward search into Start itself. Start then takes only the prefs path. Once root points at the checkout top, later calls to Start find the folder on the first check and do not move root again. Code outside Main can also use root to place its own prefs files inside the checkout. Every existing caller of the two-argument Start needs a look, because that overload goes away. A test should check that two Starts in a row with different prefs files both resolve Resources.folder to root/src/Resources.